Some UI tests check the text that pdftotext pulls from the printed PDFs, and they fail when a long line wraps or the layout changes the spacing. The fotografías and correos tests, and the acta date check, should pass whatever the line breaks and spacing are.

Right now TextoPdf runs pdftotext with -layout and hands back the raw text. That text keeps the page's line breaks and the column padding. The correos test works around this with \s+ inside Assert.Matches, which is hard to read and awkward to write. Another test checks the date with a plain Assert.Contains on the raw text. The fotografías test calls Assert.Contains on the raw text, so it breaks as soon as a value wraps onto the next line. I want one helper next to TextoPdf that collapses every run of whitespace, newlines included, into a single space. It should also treat a null from TextoPdf as an empty string, so callers get a string and not an exception.

I'm adding a new helper and leaving TextoPdf alone, because some tests probably still depend on line structure. The acta test, for one, passes the raw text to Linea. With the flattened text, the correos assertions turn into plain Assert.Contains checks, and the fotografías test uses it too. The leftover Dump debugging helper in the other test file can go while I'm in there.